The growth potion is supposed to move the player's effective level (the current level plus the stored potion offset) to one above the next growth threshold in niz_rasta. When the effective level sits exactly on a threshold, the potion currently skips that stage and jumps to one past the following threshold, or does nothing at the last one. Landing exactly on a threshold should count as not yet past it, so every potion use advances exactly one growth stage, which is what players expect.

The method adds trenutni_nivo to the stored napitak_za_povecavanje_ili_smanjivanje offset and walks an if/else-if chain over niz_rasta[0] through niz_rasta[4]. In the first branch that matches, it sets the offset to that threshold minus the current level plus one, so level plus offset lands one above the threshold, and it writes the offset back to PlayerPrefs. The comment's example, level 5 with offset 9-5+1=5 for a total of 10, shows that "one above" is the intended result.

Each branch tests with a strict less-than. A total exactly equal to a threshold fails that test and falls into the next branch, so the player jumps two stages. At niz_rasta[4], an exact match falls through every branch and the potion changes nothing. Treating the threshold value itself as "not yet grown past" means using less-than-or-equal in all five comparisons. That matches the one-above target and keeps the chain's shape. The other option would be to subtract one before comparing, but that hides the intent and is easy to get wrong in one branch. A total already above niz_rasta[4] still matches no branch and stays unchanged.

A test should set the level and offset so the total equals each niz_rasta entry in turn, and check that the result is that entry plus one and not the next one. It should also check a total one below a threshold, and one above niz_rasta[4], which should stay unchanged. The shrinking side, if it uses similar threshold checks elsewhere, probably needs a look for the same boundary mistake.